The SolarSunflower tests cover sun production, the Feather state, the sun cap and the sunflower count. They do not cover the plant's two travel buffs, Golden Shine and Artificial Sun. Add a test that these buffs are registered with the custom advanced buff registry under the plant's own chosen ids, carry their intended text and cost nothing. A silent id clash or a wrong cost would then fail a test.

The test class already covers what SolarSunflower_new's plant does on the board. It has nothing yet on the travel buffs the mod registers at load. The Core class probably exposes the ids it picked for those buffs, BuffGoldenShineId and BuffArtificialSunId, along with their description texts. I want a test that reads CustomizeLib.BepInEx.CustomCore.CustomAdvancedBuffs by those ids and checks two things for each entry: the Text equals the Core constant, and the Cost is 0.

The plant type is already aliased as Sunflower, so I'll add a separate SolarCore alias for the namespace's Core to reach the constants. I'll also assert the id range: the golden id is at least 1000, and the artificial-sun id is strictly greater than it. That range guards against overlap with lower-numbered buffs. Other mods may register buffs too, so I only check the two entries by key. Indexing the dictionary directly throws if either buff is missing, so a missing registration still fails the test.